The onboarding screen for the Zensavex account still checks account availability and sign-in phase by their old state names. The account and server-phase states now use a different vocabulary: availability is described as available, unreadable, corrupt or newer, and the phase as signed in, signing in or signed out. So this screen no longer matches them and does not build. The screen should again read these states correctly, showing signed-in, signing-in and held accounts, and enabling sign-in and cancel, just as it did before.

The view model derives these checks from two values on View, along with IsStarting. IsSignedIn needs availability Present and phase Active. IsSigningIn is true while starting or while the phase is AwaitingUser. IsAccountHeld covers Failing or Missing. CanSignIn and CanCancelSignIn both check for AwaitingUser. The switch that handles a fresh read clears Problem on AwaitingUser or Active, and on Broken or NeedsLogin lets only this page's own attempt report an outcome. Those member names are no longer what the enums offer, so every one of these checks has to be restated. The meaning of each check stays the same.

Most of the mapping is one to one. Present becomes Available, Active becomes SignedIn, and AwaitingUser becomes SigningIn. Broken and NeedsLogin fold into a single SignedOut case, and the outcome-reporting branch stays as it is under that one label. I want to keep that branch keyed only on SignedOut rather than add a default arm. The existing comment says any other phase leaves Problem alone, and a default arm would quietly change that.

The held check needs more thought. The failing side now splits into Unreadable, Corrupt and Newer, and I treat all three as held, because the page cannot safely start a sign-in over any of them. Missing has no direct counterpart among the names I am using. Probably an absent account is now just a state where signing in is allowed. I still need to look at the availability enum to confirm this. If a missing account stays blocked by some other member, IsAccountHeld would let the sign-in button light up where it used to stay disabled.

Tests should cover each availability member against IsAccountHeld, with exactly Unreadable, Corrupt and Newer returning true. They should check that IsSignedIn needs both Available and SignedIn. CanSignIn should be false and CanCancelSignIn true while the phase is SigningIn. A SignedOut read should keep the existing rule that only the page's own, still-current attempt may set Problem. A SigningIn or SignedIn read should clear Problem.